A local variable in the voice-processing module setup is named as if it held a module ID, but it actually holds the tick-2 topology's ID and is passed to GetModuleList as a topology identifier. The misleading name invites misuse. It should be renamed to reflect what it holds, with behavior unchanged.

In this block the code reads vocTick2Topology.TopologyId into a local called vocTick2ModuleID. It then passes that value to GetModuleList for AREA.VOICE_PROCESSING_MODS, with false as the next argument and moduleList as the out parameter, and checks whether the list comes back empty. The value is a topology ID, not a module ID. Someone reading or extending this code could easily pass it where a real module ID is expected, or go looking for a module that doesn't exist.

The fix is a rename to vocTick2TopologyId, which matches the property it comes from. I'm not adding a comment or inlining the property access, because a plain local with an accurate name reads most clearly. The variable's type stays uint and its value is the same, so nothing observable changes. The only places that need updating are its declaration and its single use in the GetModuleList call. A compile is the real check. Existing tests around module list retrieval should pass untouched.